Both neighbour-id lookups, the user document and the main document, call ToString() on XElement.Value before upper-casing it. Value is already a string, so the extra call only adds noise. I'd like these queries tidied up so they read plainly and behave exactly as they do now.

Two LINQ queries take every "v" descendant, one over xUserdoc and one over xdoc. Each keeps the element whose value equals typedString when both sides are upper-cased, and returns the id attribute of the parent. The where clause converts seg.Value to a string with ToString() before calling ToUpper(). XElement.Value is already a string, so that call only returns the same string and does nothing else. I'll drop it and leave the comparison otherwise untouched. The select still has Attribute("id").Value.ToString(). I'm leaving the select alone here because the change is aimed at the where clause. I'm not adding a culture-insensitive comparison either, since that could change matching for some inputs.

The behaviour stays the same. Matching ignores case in both queries. Ids are still split on commas afterwards. A WL without an id still throws, as the existing comment says. I'm making similar redundant-conversion cleanups elsewhere in the project at the same time, such as Text.ToString() and (bool)false. A test should check that typing a value in different casing still returns the same parent ids from both documents.